Choosing the entry that always sits first in a combo box's recent-items list currently reorders the list: that entry drops out of first place and reappears as the newest recent item below it. Choosing it should leave the list untouched so the first entry stays first.

When a value is chosen, the code finds its position ci in names. If the value is present (cd), it removes it at ci. It then inserts the value at index 1 with a "Last date selected" note and saves the list to recentItems. The comments say index 1 is used so the entry at index 0 stays first. That does not hold when ci is 0. Removing index 0 moves the old second entry to the top, and the chosen value then lands at index 1. So the first entry loses its place and the order shifts.

I will skip both the removal and the insert when ci is 0. This leaves names as read, and it is still written back. I will not reinsert the value at 0 instead, because that would only refresh its date text. There is no need to move anything. The removal check needs ci > 0. The insert check needs ci != 0 so that ci of -1, meaning a new value, still inserts at 1. Tests should cover three cases. Choosing index 0 leaves the list unchanged. Choosing an existing later item moves it to index 1 with no duplicate. Choosing a new value appears at index 1.